The nutrition care plan table report has to use the enum_分類 member for category ① (栄養補給・食事) under its current name, 栄養補給__食事. The other two categories and the per-row title report use their current names too. Without this the project probably does not build, and the first section may not get its own rows. Each section must keep being filled from its category's rows.

In the constructor, rpt_s栄養ケア_テーブル builds three sub-reports. Each is built by コントロール2 from one enum_分類 value of cデータ_サービス計画_栄養ケア計画_計画書_短期目標. The first section still names the category as 栄養補給食事. The Select Case over en.StringToenum(.分類, True) names it the same way. The per-row title report names the category ① member 栄養補給__食事, replacing its own older 栄養食事補給. So the member is probably now called 栄養補給__食事, perhaps so that it lines up with the stored text 栄養補給・食事 that StringToenum parses. Both references here have to move to that name, or the project probably will not compile.

I am only renaming the references. I will not add an alias or keep the old member, because two names for one category would let the sections and the title drift apart again. The Select Case branches are empty and the row is still added by _AddRowデータ, so the behaviour stays the same. I still need to search the project for any other use of 栄養補給食事 or 栄養食事補給. A test should check that a row whose 分類 is 栄養補給・食事 parses to the renamed member, and that it lands in section ① with the ① title.